MainLogic carries compiler noise. It has duplicate `using` directives for UnityEngine and System.Collections. It also builds a throwaway list that is immediately overwritten, and a stray extra semicolon. These produce warnings and clutter. I want the file to compile cleanly with identical behaviour, as part of a wider cleanup of such warnings.

The top of MainLogic repeats `using UnityEngine;` and `using System.Collections;`. The duplicates are redundant and the compiler warns about them. I drop the second copies and keep the earlier ones, so nothing that resolves today stops resolving. In the phone-platform branch that clears button selection, `Buttons` is allocated as a new `List<GameObject>`. It is then reassigned straight away to `BattleUI.ListMainLeftBtn`, with a doubled semicolon. The first allocation is dead. I initialise the variable directly from `ListMainLeftBtn` instead.

Behaviour stays the same. The loop over `Buttons` still walks the same list that BattleUI exposes, and still hides child index 1 of each button. If `ListMainLeftBtn` were ever null, the loop would fail on `Count` either way, since the old code overwrote its new list before the loop. The related cleanups elsewhere in the change, such as the unused exception variable and the dead initialisations, follow the same pattern. There is no new logic to test. A clean build without these warnings is the check.